The empty-row and empty-column cleanup routines in the EAT add-in wrap their blank-line tests in redundant Convert.ToBoolean calls and extra parentheses. One routine also carries a misleadingly named variable, lRowCount, that holds a column number and is later reused for a row number. The related workbook-level empty-sheet check uses double negations of the form !(x != 0). The code should be rewritten to read plainly while deleting exactly the same rows, columns and sheets as today. Clearer conditions make the deletion logic easier to review and maintain.

Each cleanup loop asks WorksheetFunction.CountA whether a row or column holds any non-empty cell, and deletes it when the count is zero. Today that test is written as Convert.ToBoolean(CountA((sheet.Rows[i])) == 0). The comparison already yields a bool, so the conversion and the doubled parentheses add nothing. I can drop them and compare CountA against zero directly without changing behaviour. CountA still counts a formula that returns "" as content, so the comment about such rows being kept stays true.

The routine that clears columns before rows is the confusing one. It copies lLastCell.Column into a variable named lRowCount, loops columns from it, then assigns lLastRow to the same variable and loops rows. I will loop columns straight from lLastCell.Column and rows from lLastRow, and drop lRowCount. One edge case matters here: lLastRow has to stay captured before the column loop, because deleting the last cell's column deletes the last cell, as the comment says. Reading lLastCell.Column in the for initializer is fine because it runs once, before any deletion. The other routine already loops columns from lLastCell.Column in the same way.

The sheet-removal code in the other file gets the same treatment: !(CountA(...) != 0) becomes CountA(...) == 0, and redundant parentheses around !blnExistAnyOne and the single-sheet condition go away. A regression test should run each routine on a sheet with blank rows and columns scattered inside and at the edges, plus a row whose only content is a formula returning "". It should assert that the surviving cells and their order match today's output, and that a workbook with one empty sheet still keeps that sheet and shows the same message.